The expenditure control (CtlExpenditure) is full of bare numbers whose meaning you have to guess. Every getMessage call passes a method number such as 25, 31 or 47. Edit-status checks compare against 0, 1, 2 and 3. Category filters use kubun codes 9, 2, 1 and 3. The payment-type switch uses cases 1, 2 and 3. This makes the control hard to read and easy to break when someone edits it. I want each of these values to read as what it means. Behaviour must stay exactly the same, including the message and log identifiers users and support already see.

Across the CtlExpenditure partial class, every catch block builds its message from KakeiboConst.classID.CTLEXPENDITURE, a literal method number and a sub-number. For example, the MeisaiInit-area handler passes 25, SetColList passes 31, ShowReceipt passes 32 in two places, and the paste checks pass 47 with sub-numbers 1 to 5. These numbers act as a hand-kept registry of which method raised the error. Nothing in the code ties 32 to ShowReceipt except the reader's memory. The category code filters have the same problem: "HimokuHimokukubunCode=" plus 9, 2, 1 and 3 encodes an ordering rule the comment explains, but the values themselves say nothing. The m_iEditStatus checks against 0, 2, 3 and 1 are the same kind of problem, and so is the switch on m_iShiharaiKubun.

The need is readability and a single place to look up these numbers, not a fix to any behaviour. So my rule is that every replacement must evaluate to the literal it replaces. For method numbers I'll add a class-local enum, MyMethordNo, whose members carry the old values: MeisaiInit 25, SetColList 31, InitDropDown 42, SetGoukeiTenpo 33, SetGoukeiHimoku 28, SetGoukeiUtiwake 29, SetUchiwakeList 23, InitExpendControl 30, ShowReceipt 32, DispBitmap 55, plus the ones used in the other partial files: btnCancel_Click 8, grGoukeiRowColIn 17, grMeisaiEdit 21, SetMeisaiHinmeiInit 18, grMeisaiRowColIn 57, MeisaiCelPaste 47, pfuScanSnapThread 72. For kubun I'll add MyHimokukubunNo with unestablished 9, hendouhi 2, koteihi 1 and tyotiku_hoken 3. For edit status and payment type I'll use KakeiboConst.inputStause (STATUS_BASE, STATUS_RECEIPT, STATUS_MANUAL, STATUS_EDIT) and FrmMain.EnShiharaiKubun (Genkin, Bank, CreditCard). I still need to confirm that those two exist with members worth 0, 1, 2, 3 and 1, 2, 3, rather than assuming it.

I'm choosing plain enums cast to int at each call site over named const ints or changing getMessage to accept the enum. getMessage already takes an int, and it is shared by other classes with their own numbering. Changing its signature would spread the change well beyond this control. Per-class enums keep each class's numbering local, and the cast documents exactly where the int is needed.

There are a few edge cases. The switch on m_iShiharaiKubun is over a byte, so the case labels must be constant expressions convertible to byte. A cast enum constant is a compile-time int constant in range, so it should still compile. Duplicate case values would be a compile error, which is useful as a guard. The kubun filters are built by string concatenation with System.Convert.ToString. The enum must be cast to int first, otherwise the filter would get the member name instead of the digit, and I am keeping that cast everywhere. The filter order (9 listed first, then 2, 1, 3 merged) must not change. The sub-number arguments (1, 2, and 1–5 for paste) stay literal.

The same substitution has to happen in the other partial files: btnCancel_Click, the grid row/column handlers, the paste checks and the ScanSnap thread. Otherwise some literals remain and the enum stops being the single source of truth. I'll also search the rest of the class for any remaining bare method numbers.

For testing, I'd assert each MyMethordNo and MyHimokukubunNo member's integer value against the literal it replaces. I'd also check that the inputStause and EnShiharaiKubun members used here equal 0–3 and 1–3 respectively. Together those checks pin the change as behaviour-neutral. A quick smoke run of opening, editing and cancelling an expenditure under each payment type would confirm the switch and status branches still take the same paths.